Three lookups in the Pulse.Data layer throw when they should return nothing. Looking up a group link with the "any authentication provider" option throws whenever a group has more than one link for the same external system and key. Fetching group settings for a group that does not exist throws. Fetching the parent of a list throws when the list does not exist or its stored parent id is null. Each of these cases should simply yield null, or the first match in the link case, so callers don't crash.

The group link lookup loads the group document and filters its link rows again in memory with SingleOrDefault. The predicate also accepts any provider when authenticationProviderId equals DatabaseConstants.AuthenticationProviders.Any. With that sentinel, two links that share ExternalSystem and ExternalSystemKey but have different providers both match, and SingleOrDefault throws. The existing comment already concedes this. I'll switch to FirstOrDefault. For a specific provider the result is unchanged as long as the triple really is unique. For Any, it becomes "first matching link in array order", and the comment should say so. Throwing would only be right if duplicates were actually corrupt data, and the sentinel shows they are expected.

The group settings lookup dereferences the result of FindOne without a null check, so an unknown groupId throws. A leading doc != null guard sends that case to the existing return of null. That matches how the link lookup already treats a missing document.

GetListParent has the same missing-document problem. It also uses Contains, which passes when listParentId holds a stored null, and then AsGuid fails on it. I'll add the null guard and use ContainsNotNull, as the settings check already does. The inner FindOne for the parent may also come back null. What getListRow does with a null document still needs a look.

Tests should cover several cases: two links differing only by provider, queried with Any, return one row without throwing; an unknown group id and an unknown list id each return null; and a list whose listParentId is null returns null.